In TunnelBossColorSystem, the loop that walks the boss playground areas names its loop variable `go`. That generic name hides what each element is. It should name the area it stands for, so the material-swapping code reads plainly and is easier to maintain. Behaviour must not change.

The setup code adds the shared boss playground material instance to the death-update list. It then loops over AreasWithBossPlayground, gathering every active Renderer on each entry and its children. Where a renderer's shared material uses the same shader as bossPlaygroundMaterial, it switches that renderer to the shared instance. The outer variable is called `go`, which only says it is a GameObject. It says nothing about its role. Since every entry is an area holding a boss playground, `area` matches the collection's name and makes the inner GetComponentsInChildren call read naturally.

This is a local rename only, limited to the declaration and its one use in the inner loop. I'm not renaming the collection or pulling the loop into a helper, because that would widen a purely readability change. The null checks on sharedMaterial and its shader, and the shader comparison, stay as they are. No test needs to change. The existing behaviour, where only renderers with a matching shader get the shared instance, should still hold.